Combo boxes across the application use a mix of display types: Object here, and Name, Search, GRID or AutoComplete elsewhere. So the same kind of lookup looks and behaves differently from screen to screen. The time-calculation-type combo on this HRM form should show only the name, like every other lookup combo.

Right now garreriaComboCom3 is set up against the TYPE_CAL_TIME table with the "sysTypeTimeCal" and "CODE_TYPE" columns. It uses ComboComType.Object, the nullable-style flag false, and DropDownList mode. The Object type is one of several combo styles in use across the project. Those styles are being collapsed into a single name-only display, so the other call sites that pass Name, Search, GRID or AutoComplete move the same way. The point is one consistent presentation rather than per-screen choices. Some of the old enum values may also be going away, so I change only the type argument. The table, columns, flag and DropDownList mode stay as they are, and binding and selection keep working.

A few things still need a look. I should check that TYPE_CAL_TIME rows are still told apart once only the name shows, since duplicate display names would be ambiguous. I also need to find any remaining callers that pass the old types, because the build will flag them if those values are removed. A test should pin down that the combo shows the name text and that picking an entry still writes the right TYPE_CAL_TIME row value into the DataSet.